In the tabletop scenario editor, the "Other" aesthetic quality text field does not behave correctly. When a scenario that already has Other checked is loaded, the field stays hidden. Text from a previously edited scenario can carry over. Checking or unchecking any other quality hides the field even though Other is still checked. The field's visibility and contents should always match the current scenario's selection.

When a scenario loads, the code unchecks every PritavikAestheticQuality and then re-checks the saved ones. For the item with AestheticQualityId 4 it copies item.Other into Model.OtherAestheticQuality, but it never sets ShowAestheticQOther. It also never clears the text or the flag beforehand, so a scenario without Other can inherit both from the previous one. I'll reset Model.OtherAestheticQuality to empty and ShowAestheticQOther to false next to the existing uncheck loop, and set the flag to true where the Other text is restored. The toggle command starts showOtherQ at false, so toggling any unrelated quality hides the field. Seeding it from ShowAestheticQOther is the smaller fix. Recomputing it by scanning the list for the Other item would also work, but then the branch for the clicked item would duplicate that scan.

In the save path, PritavikTtxCcsAestheticQualities is already cleared before the rebuild. I'll also null out Model.CcsTtxDetail.AestheticQualitys there, probably so a stale aggregated value never survives into validation. Tests should cover four cases. Loading a scenario with Other shows the field with its text. Loading one without Other afterwards clears both. Toggling a non-Other quality leaves visibility unchanged. Unchecking Other still hides the field, which depends on the branch below that I need to re-check.